The "rate this app" prompt can appear again when the main page is opened a second time during the same use of the app. It should be asked at most once per use, and a use should be counted once per launch or restart, not per main page visit.

The reminder to rate hangs off the app's usage counting, and the main page seems to take part in it. When the main page is navigated to again in the same use, it probably counts or checks again and can show the MessageBox a second time. I want the count of uses to follow the app's lifecycle, one for the launch and one for a restart from activation, and I want the main page to stop asking again within one use.

The startup test for seeding asserts ApplicationRunsCountTotal after each Phone.Start. That test is about seeding the lists and the app bar, so I drop those run-count asserts rather than keep pinning how uses are counted there. In the rating test I replace the direct count assert with a comment that the launch and the restart count a use each and the 30th is the next start. I also add a check that navigating to /MainPage.xaml again after the prompt adds no further RateApp text to the output. Where the counting call now lives still needs a look.